If preparing a statement fails, for example because the server rejects the SQL or the monitor's prepare notification throws, the connection opened for the prepare is never released. Repeated failed prepares can leave connections held or open. A failed prepare should leave the connection state as it was before the attempt, and the original error should still reach the caller.

In the unprepared branch of the prepare method, BeginConnection(true) is called. Then, unless FLockDebug is set, TCustomDASQLMonitor.SQLPrepare is called with true when a monitor is present or Debug is on. After that comes InternalPrepare. Nothing protects this sequence, so if SQLPrepare or InternalPrepare throws, the BeginConnection is never balanced by an EndConnection. That is the leak. I will wrap the monitor call and InternalPrepare in a try/catch. In the catch, I call EndConnection only when Prepared is still false, then rethrow with a bare throw so the original exception and stack trace are kept.

I use catch-and-rethrow rather than try/finally because a successful prepare has to keep the connection held, so the release must happen on failure only. The Prepared check is there because the exception might come after the object already counts as prepared, and then releasing the connection would be wrong. The closing monitor notification stays outside the try, as it is now. The sibling implementation in the other class has the same shape and needs the same fix. A test should make InternalPrepare throw and then check three things: the connection's begin and end calls balance, Prepared stays false, and the caller sees the same exception.